For the Windows certificate store commands (install, location list, store-name list, info, export list) and merge, the log level chosen on the command line does not reliably control what gets logged. Each command's logging should follow the requested verbosity consistently.

Right now every command builds its logger by calling CreateLoggerFactory(CommandLineContext.LogLevel), so it reads the level from a shared context instead of the value the command itself resolved. That shared value is probably not always filled in, or not yet filled in, for the subcommand being run, so the user's choice gets lost. I'll pass the LogLevel member available on CmdCommandBase instead, in every command that creates a factory. That gives all commands one source for the level. Patching how CommandLineContext gets populated would leave each call site depending on ordering I can't see from here.

The two logger-factory builders apply their category filters with plain AddFilter, which applies them to every provider. I'll scope those eight filters to SerilogLoggerProvider with the generic overload, which needs the Serilog.Extensions.Logging using. The rest of the project's calls to CreateLoggerFactory with CommandLineContext.LogLevel still need a check so none are missed.

A test should run a command at a low level and at a high level, and confirm that debug output from the "Certificates" category appears only in the low-level run.